Terminating an execute step while its schedule is running can finish the step twice. Both the host's Terminate and the executor thread report Stopped, and both can get through. I want exactly one finish per run, including after Reset. To reproduce and pin down that race, the sample content needs a way to switch schedule output off and back on at runtime.

In the sample ScheduleContent, ScheduleOutputEnabled is an expression-bodied property that always returns true. The executor's stop handler busy-waits with `while (!_activityContent.ScheduleOutputEnabled) { }`. Because the property is constant, that wait never holds anything back, so a test cannot line up the two Stopped reports: one from Terminate on the host thread, the other from the executor thread as its write loop ends. I want to hold both in that loop and then release them together, so both reach the "last executor" check at once. I'm giving the property a setter backed by a private field. I make the field volatile because the handler spins on it from other threads, and without volatile that loop could keep reading a cached false and never see the switch back to true. The default stays true, so existing behaviour doesn't change.

The real fix goes in ExecuteScheduleActivity. I'm adding a finished flag that gets reset each run, and guarding the pulse and finish with Interlocked.Exchange. That way only the first Stopped from the last executor finishes the step. The test should run the cycle twice with Reset in between and check that each run adds exactly one finish.